When a raid ends because another player's hit takes more than the boss has left, the raid result screen shows wrong numbers. A player whose gold balance has a fractional part sees one gold less than the stage actually awarded, for example 299 instead of 300. The party contribution shares can also add up to more than 100%. The result screen should show the full whole gold gained and shares that total no more than 100%, so players trust the reward summary.

The raid result handler in NetworkReceiver fills the gold slot with the difference between BroadCastRaidResultRepl.wallet.value and the player's current gold, then casts that to int. The wallet carries the new total in whole gold, but the local balance can hold a fraction. With a balance of 1000.5 and a 300 reward, the difference is 299.5, and the cast truncates it to 299. The fix is to drop the fraction from the balance before subtracting, by casting it to long. The slot then shows what the wallet adds to the whole gold, which is 300. Rounding the result instead would also give 300 here, but it hides what the wallet actually means. I would also correct the comment there so it says the value is in whole gold. The wallet is still applied through SetGoods afterwards, and that part stays as it is.

The share problem is probably in how damage is credited when a blow overkills the boss. The attacker seems to get credit for the full damage rather than only the hit points that were left, so the percentages can go past 100. That fix sits in other files. I still need to check where contribution is accumulated and make sure it is capped at the boss's remaining health.

The feature test should cover both problems in one realistic run. The hero starts with 1000.5 gold and damages the boss with auto skill. Then a rival sends a PcAttackReq of 100000 damage that ends the raid. The test checks that the gold label reads "300골드". It also checks that the two members' Lb_Value shares sum to between 99 and 100, since each percentage is rounded.